Today a point's roof status is only recomputed when the whole roof shape is rebuilt from the house regions. When a sky line is drawn or removed in the 2D sky editor, the points it touches keep a stale isRoof flag, so their colour and behaviour are wrong until the next rebuild. Roof status should stay right as sky lines change.

At present StartRoof in CloseRegionManager rebuilds m_RoofShape from m_RegionList and then walks its pointList, setting isRoof from RoofLineCount. DrawClassifManage does the same after its own StartWithRegion call, walking the sky-divide point UI. Both only catch up at rebuild time. A roof line added or removed between rebuilds leaves its endpoints wrong. The fix belongs where lines change, not in each caller. The roof shape already fires line events, so in the singleton's private constructor I register a handler on m_RoofShape with RegisterLineEvent under the tag "Plan". On each event it sets isRoof on both of the line's endpoints from their RoofLineCount. That covers adds and removes alike, and it covers the lines StartWithRegion rebuilds, if the rebuild raises those events. I need to check that it does before I drop the loop.

If it does, the loop in StartRoof and the assignment in DrawClassifManage become redundant, and I take both out. DrawClassifManage keeps reading isRoof for colour. On removal, the count should already reflect the change when the event fires. I still need to confirm that ordering. A point shared by two roof lines must stay a roof point when only one is removed. The test should load the sample plan, draw and delete a sky line, and check isRoof on its endpoints after each step.